In the gamepad rebind menu, when a row that was bound to a button is rebound to an axis, its old button stays stored. Another row then cannot take that button, because it is flagged as a duplicate. That button should be free to assign again.

CheckDoubleButton walks the gamepad rows up to Buttons.Length - 2. It returns the first row other than _selectedButton whose GBControls entry equals the pressed button. The trouble is that GBControls keeps a row's last button even after that row switches to an axis. Rebinding sets GControlType to 1 and stores the axis name in GAControls, but the stale button stays behind. So a button that is not actually in use counts as a duplicate. I could clear GBControls when a row moves to an axis. I'd rather filter in the check, and only treat rows with GControlType == 0 as holding a button. That leaves the stored button alone, in case other code reads it. I'll also update the doc comment to say this.

The keyboard branch is a separate loop and probably needs no change. The test should move row 2 to axis "3", then bind row 4 to JoystickButton2. It should assert that GBControls[4] is JoystickButton2, and that row 2 still shows GAControls "3", GControlType 1 and "+JOYSTICK3".